When a warehouse holds fewer units than the service line needs and the user answers "No" to the allocate-balance prompt, the process PO's interim allocation is still recorded as the full quantity needed. It should record only what was actually allocated. Otherwise the balance looks covered when it isn't.

In the branch where stock exists but falls short (srvQ greater than zero and less than intSrv), the code asks whether to allocate the unstocked balance to this warehouse. If the user says Yes, InsertAllocations queues the leftover (intSrv minus srvQ), and the full intSrv is then fair. If the user says No, they mean to source the rest elsewhere, substitute an item, or raise JIT POs. Either way, UpdateProcessPOInterimAllocation is always passed intSrv, so the No path overstates the allocation by the shortfall.

I'll keep a local that starts at srvQ and is raised to intSrv only inside the Yes block, then pass it to UpdateProcessPOInterimAllocation. UpdateInventoryStockItems(row) keeps running in both cases as it does now. The fully stocked and zero-stock branches are outside this change. A test should check that answering No records srvQ and answering Yes records intSrv. Whether later code reads the interim allocation to work out the remaining balance still needs a look.